The method that reads the DS1922 memory map holds a local array, TCorr, that serves only as a copy of TCorrCoeff so its first element can be checked once. This is a small cleanup: drop the intermediate variable and check the coefficient directly. The behavior must stay exactly the same.

Right now the method declares a local TCorr next to SampleCount. After reading the chip type from mabytMemoryMap[550], it assigns TCorrCoeff to TCorr. Its only use is the check on TCorr[0]: the absolute value of log10 of its magnitude must be under 5, and only then is mbTCorrCoeff true and mSWCorrection switched to SWJUSTIFICATION. The local carries nothing extra, so I'll remove the declaration and the assignment and index TCorrCoeff[0] in the test itself.

One thing I still need to look at is TCorrCoeff. If it is a property whose getter computes a new array each time, the old code read it once and the new code still reads it once, so the number of reads does not change. The zero and NaN edge cases keep working, because the condition is the same. No other part of the method uses TCorr. A test should confirm that mbTCorrCoeff and mSWCorrection come out the same for valid, zero and NaN coefficients.